The Nine Suns pick'em and five-of-a-kind screens need a named set of bonus sub-states, including an "intro" step and a "no sub-state" value. The values must line up with the pick'em sub-state numbers the slot enums already define, and they must not collide with the 100+ bonus states that share a switch with them.

Today the Nine Suns namespace in this file ends with an enum whose last member is E = 9. The pick'em and five-of-a-kind code need a `States` type to switch on. NineSunsSlotEnums already gives the pick'em steps as SUBSTATE_PICKEM_ constants, 0 to 5: wait for selection, selection, re-explode, tally mission accomplished, reveal unpicked suns, reward. Hard-coding parallel integers would let the two drift apart. So I bind each state to its enum constant: DEFAULT, ACTION_ANIMS_PLAYING, WAITING_TO_BOOM, DISPLAY_ACHIEVEMENT, REVEAL_SUNS and FINALIZE. I keep the existing spellings SELCTION and ACCOMPNISHED as the constants are named.

INTRO has no slot-enum counterpart, so I place it at SUBSTATE_PICKEM_REWARD + 1. It then follows the steps and stays below the 100+ bonus states. INVALID is -1, which no step uses. A second namespace block with the same name puts the new enum in the same namespace as the existing declarations. I still need to check that nothing else in the namespace is already called `States`. A test should pin each member to its SUBSTATE_PICKEM_ value, check that INTRO is one past reward, and check that all values stay below 100 and are distinct.